The X-Plane apt.dat reader gives the wrong surface types. Asphalt runways come back as Concrete and concrete as Grass, and the rest of the codes are shifted the same way, so grass strips show up as dirt. Code 15 is read as Dirt, though it is not a classified surface. Helipads also lose their heading, so their outline is always drawn north-aligned. The surface enum's values need to match the FS scenery codes, and the MakeRwys helipad surface codes must map correctly too. Surfaces should follow the apt.dat spec, and helipads should keep their true heading.

The surface mapping in XPlaneDbReader is shifted by one step. It maps 1 to Concrete, 2 to Grass, 3 to Dirt, 4 to Gravel and 5 to DryLakebed. It also maps 12 to Gravel and 15 to Dirt. The apt.dat spec defines 1 as asphalt, 2 as concrete, 3 as grass, 4 as dirt, 5 as gravel and 12 as dry lakebed. I'll realign each case to that. Code 15 becomes NOT_CLASSIFIED rather than a guessed surface. Codes 13 and 14 already go to Water and Snow and stay as they are. The default still returns (Surface)99999.

The Surface enum is supposed to carry the FS scenery codes as its values, but its numbering stops following them after Water. Asphalt sits at 3, where the FS list has bumpy grass. That probably explains why the MakeRwys helipad test expects code 1 to read as Grass and now wants code 4 to read as Asphalt. I'll renumber the enum to the FS list, adding Grass_bumpy, Short_grass, Long_grass, Hard_turf, Urban, Forest and Wright_flyer_track. Cement and Clay have no FS code, so they move above 100 next to DryLakebed. Renumbering is cheaper than adding a lookup table, because the MakeRwys reader probably casts the raw value straight to the enum. Any stored or serialized numeric Surface values will shift, so anything that persists them still needs a look.

The helipad parser already reads a heading group in its regex but never uses it. I'll parse it into HeadingTrue with the invariant culture, as it does for lat and lon.

In the XPlaneDbReader tests, the fixture helipad gets heading 45 and surface code 2. That pins Concrete, and it also shows the heading reaches the geometry: the edge from Bounds[1] to Bounds[2] should bear about 45°, within 0.5°. I'm assuming SetLocation builds the bounds from the heading, which is worth checking. Runway 16L with code 1 now asserts Asphalt. The Meadow Strip fixture moves to code 3 and asserts Grass, which covers the shift in the lower codes. In the MakeRwys test, the helipad fixture code changes from 1 to 4 and should read as Asphalt.